The local variable holding the decoded gear item in GearProgress's loading code is named `v2`. That name is misleading: the value is an old-format item that gets passed to `FromV1`, not a second-version result. I want the name to say that this is the old-format item, so the upgrade path reads correctly, with no change in behavior.

The loader decodes a stored number into a `GearItem`. In one branch it treats the number as a legacy count and builds the item from one less than the tier given by `content.LegacyTierOf(storedItem)`. Weapons get `10 * tier + number`, and other gear gets `2 * number`. In the other branch it calls `Unpack`. If a definition exists, the result goes through `FromV1`, and either way `GearRules.Clamp` is applied. The variable is called `v2` even though it is the input to `FromV1`. Anyone reading it would reasonably think it is already converted, which is the opposite of what it is.

I'll rename it to `old`, since that describes what it holds: the item in its old-format shape, before conversion. I'm leaving the name `FromV1` alone. Renaming it would reach other code and is a separate decision. This is purely a local rename, so no logic, branches, or clamping change. The existing loading tests should pass unchanged, and no new test is needed.